Ball speed-ups and game-mode switches in Hardcore Pong are driven by the wall clock rather than the game's own clock. Whether the ball speeds up on a given frame depends on frame timing, so two runs of the same match behave differently and the speed-up cannot be reproduced or tested. Both checks should follow the game's own running time so behaviour is predictable from frame to frame. Separately, the window should open with a back buffer 600 pixels tall to fit the playfield.

In the InGame branch of the update, two timed checks read gameTime.TotalRealTime. The mode switch fires while Seconds % 300 < 1. The ball speed-up fires when theSpeed.X < 10 and Milliseconds % 207 < 1, which needs a frame whose millisecond part lands exactly on 0, 207, 414, 621 or 828. With real time, frame intervals jitter, so hitting one of those values is luck. That is the root of the unpredictable speed-up.

I am switching both checks to TotalGameTime and leaving the conditions themselves alone. The game clock advances by a fixed 166667 ticks per frame, just over 1/60 s. Sixty frames then come to 20 ticks more than a second. For the first 500 seconds that drift stays under a millisecond, so only the 0 value is met, once a second. After that the frames drift off it, and much later they reach the other values. I am rewriting the comments to describe this instead of "a matter of chance". The mode-switch comment now says "game time", since that test uses the same clock. I am not reworking the conditions in this change.

I am also setting graphics.PreferredBackBufferHeight to 600 in the Game1 constructor, since the layout probably expects that height. Paddle and ball positions that depend on screen height still need a look. A test should step the game with a fixed time step and check two things. The speed-up should happen exactly on frames where TotalGameTime.Milliseconds is 0 during the first 500 seconds. It should stop at 10. The test should also pin the mode switch to the first second of each game-time minute.